When the port event view model loads a voyage adjustment again and reuses the same PortEventDetails instance, each of its event handlers runs once per load. Saves, date changes and property changes are therefore processed several times. Separately, a new entry without header dates loses any FAOP/max date it already had. Handlers should fire exactly once per event, and an existing date should be kept when no header date is available.

Right now, when a new voyage adjustment is initialised, PortEventDetails.FaopOrMaxDate is set straight from HeaderDates?.FaopDate. If HeaderDates is null, or its FaopDate is null, that wipes out a value the details object already held. I want to fall back to the current FaopOrMaxDate in that case, so a missing header date leaves the existing value alone. Further down, after SetStartMarkDirty and AdtalteFenAdjustmentValidations, the code attaches GetEventName, PortEventDetailsSaveExecuted, OnFromDateChanged and OnPropertyChanged. The comment there assumes PortEventDetails is a fresh object on every load. That assumption probably no longer holds, because a reused instance collects one extra subscription each time this code runs. That would explain saves and change handlers firing repeatedly.

I could try to track whether handlers are already attached, or detach them at some teardown point. The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is harmless in C#, so this also works for a genuinely new instance. I'll update the comment to match. A test should load twice with the same details object and assert that one SaveExecuted or PropertyChanged produces exactly one handler call. A second test should check that a null HeaderDates keeps the prior FaopOrMaxDate.